The player pool list fragment crashes or loses its settings when Android recreates it, for example after a rotation or process restore. It should come back showing the same position filter, excluded state and lineup-origin behaviour as before the system rebuilt it.

Right now LHQPlayerPoolListFragment has only a constructor that takes position, excluded and comingFromLineup and stores them in fields. When Android restores a fragment it instantiates it through a parameterless constructor, so the restore probably fails outright. Even if it succeeded, those fields would come back empty, because nothing persists them. The usual fix is a public empty constructor plus an arguments Bundle, since the framework saves Arguments and hands them back automatically.

I'll keep the existing three-argument constructor so callers stay unchanged. It will still set the fields, and it will also write the values into a Bundle assigned to Arguments. OnCreateView will read them back whenever Arguments is non-null, which covers both fresh and recreated instances. If Arguments is null, the fields keep whatever they had. A test should recreate the fragment through the empty constructor with saved arguments and check that all three values are restored.